When a level loads, the pickups that get preloaded don't always match the waves the player actually faces. In scheduled events and solo raids the wave order is shuffled, but pickups are collected from the waves in their original order. A pickup from a wave that gets shuffled into play can therefore be missed, while pickups from waves that are never played get loaded for nothing. Pickups should be gathered from exactly the same waves, in the same final order, that enemies are gathered from and that the player will see.

During loading, `LevelLoader` first builds a set of unique pickup IDs by walking the first `totalWaves` entries of `LevelManager.Instance.currentLevel.waves`. Further down, it computes a hash seed and calls `currentLevel.ShuffleWaves(hashSeed)`, then walks the first `totalWaves` waves again to count enemy IDs. The seed comes from the event's starting date for an active scheduled event. For a solo raid it comes from the raid's end date plus the tier and level ids. Otherwise it stays 0. The comment above the pickup loop says only the first `totalWaves` waves in their current order are scanned, and that can be fewer than the full list. So the pickup scan sees the unshuffled order and the enemy scan sees the shuffled one. When the shuffle changes which waves land in the first `totalWaves` slots, the pickup set describes waves that won't be played.

The simplest correct fix is to compute the seed and shuffle once, before either scan, so both loops read the same final order. I'm moving that whole block up, right after the projectile and visual-effect caches are cleared, and dropping the later call so the waves aren't shuffled twice. Calling `ShuffleWaves` a second time could reorder again, depending on how it treats an already-shuffled list, so there must be exactly one call. I considered scanning every wave for pickups instead. That avoids caring about order but preloads assets for waves that never run. Folding the pickup collection into the enemy loop would also work, but it changes more code than moving one block.

The seed logic stays as it is: same modes, same formats, same fallback to 0. Only its position changes. I still need to check the code between the pickup scan and the old shuffle point for anything that relies on the pre-shuffle order or that has to run before shuffling. `ShuffleWaves` itself also needs a look, to confirm it only depends on the seed and level data that are already set at that earlier point.

A test should load a solo-raid or scheduled-event level with more waves than `totalWaves` and a seed that changes which waves come first. It should assert that the pickup IDs equal the union of pickups from the first `totalWaves` waves after shuffling. It should also check that the enemy counts match what the same seed gave before.